Photos picked or taken in the app often come out wrongly turned. Only the common upright and 90-degree cases come out right. An image that is upside down, turned the other way, or mirrored is always turned 90 degrees. An image with no orientation tag at all is also turned 90 degrees, even though nothing says it should be. Every EXIF orientation should display the way the camera meant, and untagged images should stay as they are. Separately, looking up an image's file path leaves its cursor open, and that should stop.

In the resize path, the orientation switch handles the upright case and 6, per the comment that names "1 or 6". Every other value falls into a default that applies `PreRotate (90)`. When the orientation tag is missing, an else branch also rotates by 90 and rebuilds the bitmap. So 3 and 8 come out at the wrong angle, the mirrored values 2, 4, 5 and 7 are never flipped, and untagged images are turned for no reason.

I'll make the default branch work out the angle from the value: 180 for 3 and 4, 90 for 5, 270 for 7 and 8, and 0 otherwise. For the mirrored values 2, 4, 5 and 7 I'll add a horizontal `PostScale (-1, 1)` after the rotation. This treats each mirrored value as its unmirrored partner followed by a flip. I'm keeping the existing `Bitmap.CreateBitmap` and matrix-disposal flow so the orientation handling stays in one place. The no-tag branch goes away, so the decoded bitmap is returned unchanged. An unrecognised value now gets a rotation of 0 and no flip, instead of a 90-degree turn.

In `GetPathToImage`, the cursor from `resolver.Query` is never closed, including on the early return from the `IndexOutOfRangeException` catch. I'll move the cursor declaration outside the try and close it in a finally block, using a null-conditional in case the query fails before the cursor is assigned.

Tests should check each orientation value: 3 gives 180, 8 gives 270, 2 gives a horizontal flip, 4 gives 180 plus a flip, 5 and 7 give their rotation plus a flip. An untagged image should keep its width and height. The cursor should be closed on both the normal return and the null return.